Each disaster machine leaks beam materials. Every time a machine is initialized, and again when it is destroyed, a Material copy is left behind and never freed. Over long sessions with many machines, memory grows steadily. The beam copies should be cleaned up so machines and re-initializations stop piling up materials.

Right now Initialize builds m_BeamMaterial as new Material(m_BeamRenderer.material). Reading .material on a renderer already creates an instance that Unity does not free on its own. So each call leaves two orphans: the implicit instance, and, after any earlier Initialize, the previous m_BeamMaterial. OnDestroy clears the callbacks but never touches the material either. I'll copy from sharedMaterial, so only the explicit copy exists. Before reassigning, I'll Destroy the old m_BeamMaterial, and I'll destroy it again in OnDestroy. Destroy on a null reference is a harmless no-op, so the first Initialize and a machine that never initialized both still work. The per-machine copy stays, since a recolour must not touch the shared asset.

One catch with sharedMaterial: after the first Initialize it points at our own previous copy, which we are about to destroy. Copying before destroying avoids that. As written, though, the destroy comes first, and Destroy is deferred to end of frame. So new Material reads the old copy while it is still alive and probably works. Still, the safer order is to copy first and then destroy, and I should settle that. Other code that reads m_BeamRenderer.material elsewhere would recreate the leak and needs a look. A test should pin down that calling Initialize twice and then destroying the object leaves no extra Material instances.